In the sale purchase test, the private success callback is named in lower camel case, `onSuccessPurchase`, while C# methods normally use PascalCase. The test should follow the project's method naming convention so it reads like the rest of the codebase. Its behaviour should not change.

The test registers a player, calls RefreshWarehouses, and then calls _salesSystem.Purchase with SaleId. It passes a method group for success and a lambda that calls Fail for failure. The success handler, onSuccessPurchase, takes a CallPurchaseSale reply and calls Pass. The only problem is the lowercase start. C# convention, and probably the other method names in this test class such as RefreshWarehouses, use PascalCase. A lowercase leading "on" reads like a field or a local delegate rather than a method.

I'll rename it to OnSuccessPurchase and update the one method-group reference passed to Purchase. The method is private, so nothing outside the class can depend on the old name. A quick search is still worth doing to confirm there are no other references in the file. The rename changes neither behaviour nor signatures, so no new test is needed. The existing test just has to compile and pass as before.